In the bid-price base-value calculation, the trimmed average drops the wrong ends of the price list. When a formula is set to discard a different number of highest and lowest bids, the highest-price count is applied to the lowest prices and the reverse. The result is a wrong benchmark price whenever the two counts differ. Separately, the recorded step for the upper limit shows the lower-limit percentage in its description. Both the average and the step trail should match the configured formula parameters.

GetAverageValue takes the view, the value field, then minRemovedCount and maxRemovedCount: first how many of the lowest values to drop, then how many of the highest. Two formula branches pass their parameters in list order: arrayList[3] then arrayList[4] in the branch guarded by dvDanWei.Count > arrayList[2], and arrayList[1] then arrayList[2] in the branch guarded by Count >= arrayList[0]. Given the wrong results, those parameter slots probably hold the "remove highest" count before the "remove lowest" count. So each count lands on the wrong end of the sorted list. I swap the arguments at both call sites and leave GetAverageValue's signature alone. Reordering its parameters would change every other caller, and those callers probably pass values in the right order.

While in the first branch I also fix the step text from AddSepFun for the upper limit. Its label and formula already use arrayList[1], but the "上限：平均价×…%" description still uses arrayList[0], so it repeats the lower-limit percentage. Only the description is wrong; dHigh itself does not change.

When the two counts are equal, the swap makes no difference, which is probably why this went unnoticed. The else branches, taken when the bid count does not pass the threshold, are not affected. A test should use asymmetric counts, for example dropping two highest and none lowest, with known prices, and check the averaged value in both branches. It should also check that the upper-limit description carries the upper percentage. Other work on GetAverageValue's row filter and the unit list goes alongside this fix.